The native field accessors in ScaleCtr (maxScale, minScale, beginDistance, ScalingFactor, bigAndNear, m_ScaleMultiple, m_RealMaxScale, m_RealMixScale, cameraTrans, selfRectTrans, targetTrans, camEventId, gmEventId) wrap the object pointer in a cast to IntPtr that does nothing. The same clutter appears in accessors across the project. It makes these long lines harder to read and review, and it hints at a type conversion that is not happening. I want the redundant casts gone everywhere this pattern appears, with every accessor reading and writing exactly the same memory as today.

Each property in ScaleCtr finds its native field the same way. It takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the offset returned by il2cpp_field_get_offset for that field's info pointer, casts the sum to a typed pointer, and reads or writes through it. Floats, ints and the one-byte bool are handled in place. The reference fields read an IntPtr, return null for zero, and otherwise build a fresh Transform or RectTransform wrapper. Their setters store IL2CPP.Il2CppObjectBaseToPtr(value).

The problem is purely one of readability. The result of Il2CppObjectBaseToPtrNotNull is cast to IntPtr before the offset is added, but judging by how every caller uses that result, it already is an IntPtr. So the cast converts nothing. The addition is IntPtr plus int either way, and the pointer cast on the outside sees the same value. The extra parentheses make a line that is already very long harder to scan, and a reader may stop to wonder whether a conversion is hiding there.

I am only dropping the cast and its parentheses, not pulling the address arithmetic into a shared helper, even though the repetition across all these accessors invites one. A helper would touch every accessor in every affected file and change their structure. The fix I want has to be obviously behaviour-neutral, and deleting an identity cast is easy to check line by line. The other files use the same pattern in slightly different shapes, and I keep each shape as it is. Some go through void* and some through byte* arithmetic. I remove only the redundant IntPtr cast in each: a cast straight from IntPtr to byte* replaces the two-step one. A redundant IntPtr cast on Il2CppObjectBaseToPtr(value) goes as well, as does the one before the void* passed to il2cpp_field_static_set_value.

The edge cases are the ones the comments already describe, and none should move. The bool accessor must keep reading and writing through a bool pointer, so it stays one byte wide and never touches the neighbouring field. Il2CppObjectBaseToPtrNotNull is still called, so its behaviour on a proxy with no native object is unchanged. A zero pointer in a reference field still comes back as null, and assigning null still stores zero. The offset is still fetched on each access rather than cached, so the comment about native-side changes showing on the next read stays accurate. I keep every comment as it is.

Beyond ScaleCtr, the same edit goes through GZPublicProtocol, TeamPanelDoor, ReporterGUI, OutLinePassMgr, DialogService, ChangeAccountTW, ThreeDObjData, PCGamePlayManager and the remaining accessors of this form. The easiest way to find them is to search for the cast sitting directly in front of the pointer call. I want to check each hit, because any line where the cast does real work, for example on an expression that is not already IntPtr, must keep it. The build will catch any site where removing it breaks the expression's type.

For tests, the main guard is that the project still compiles and the accessors produce the same results as before. A useful check sets each ScaleCtr property and reads it back on a live object, and confirms the float and int values round-trip. Writing bigAndNear should leave the adjacent float fields unchanged. Assigning null to cameraTrans, selfRectTrans and targetTrans should read back as null, and assigning a real Transform should read back a wrapper for the same native pointer.